Saving an inventory item from its edit view loses UDC edits. Added, removed, or changed user-defined custom fields (UDCs) are not carried into the model that gets saved. Saving can also throw if the item's UDC list, notes list, or meter register list is null. Saving should persist the current UDCs the same way notes are handled, and it should not crash when any of these lists is missing.

Right now the method building the save model replaces the model's notes with a fresh ModelCollection built from the InventoryItemNotes view models, then points each note back at saveModel. UDCs are handled differently. The code only walks the existing saveModel.InventoryItemUDCs and re-links each one to the item. It never rebuilds that list from the InventoryItemUDCs view models, so UDCs the user added or removed in the view never reach the saved model. The existing comment already warns that this throws if the model's UDC list is null. The notes line and the meter register line have their own risk: they call Select on the view model collections with no null check. Those collections are probably null until the item loads or when a section isn't populated.

I'll make UDCs follow the same pattern as notes. The list becomes InventoryItemUDCs.Select(u => u.Model).ToModelCollection(), and every entry is re-linked to saveModel. I'll wrap each of the three blocks in a null check on its view model collection. When one is null, the model's existing list stays as it was, which seems better than wiping it to empty. Meter reads are still not written back. A test should cover three things: adding and removing a UDC view model changes saveModel.InventoryItemUDCs and sets each UDC's InventoryItem; a null UDC, note, or register collection doesn't throw; and a null collection leaves the model's list untouched.